When a run is saved on the way to a new level, nothing marks that a game is in progress. The continue option may therefore have nothing to pick up. The tutorial's RGB door has the same gap: it fades and loads LoadingUI. Every save point should record a run in progress. Finishing the tutorial through its door should save a run and bring the player into Town, ready to continue.

Today the doorCode save branches write MaxHP, curHP and the rest, and so does LoadingScript when it saves between floors. This covers the bossB branch that raises dunglvl and the branch that raises lvl2. None of them set the "Start" PlayerPrefs key, which the title screen probably reads to decide whether a run can be continued. The RGB door test shows the tutorial door refusing without the three keys. With the keys it sets Ach_CompletedTutorial and, after the fade, loads LoadingUI. It does not leave a saved run behind. I want "Start" set next to MaxHP in every save path, so no path can save stats without also marking the run.

For the tutorial I mark the RGB door as special rather than adding a new kind of door. That special door should save a run and load Town instead of LoadingUI. How that branch writes its save in doorCode still needs a look. The tests should pin the following. Before the fade ends, LoadedLevel is still empty and the achievement is already set. After it ends, Town is loaded and "Start" is 1. The bossB door to Town and the saving test should also assert that "Start" is 1.